The form indexer has accumulated awkward nullable handling: a null-conditional on a reference that is already used directly, verbose HasValue/Value and GetValueOrDefault checks, and an id helper that reassigns its parameter and null-coalesces a string that can never be null. I want this code made simpler and clearer while keeping exactly the same indexing and delete behaviour.

This is a cleanup that must not change behaviour. When serializing container data, the code calls contentReference.GetContentGuid() directly and then writes contentReference?.WorkID in the same argument list. The null-conditional implies a null is possible when the rest of the call does not allow for it. GetContentGuid is probably an extension method, so I need to check that contentReference cannot be null in that loop before dropping the ?.; if it cannot, plain WorkID is honest. For deletes, deleteItem.Status?.ToString() does the same as the HasValue ternary. In the version check, a lifted workID > 0 is false for null, exactly like GetValueOrDefault() > 0. For the status I can use a lifted != comparison, but the HasValue guard has to stay, because null != Published is true and dropping the guard would mark unversioned content.

In GetId, contentGuid ??= Guid.Empty pointlessly reassigns the parameter, and the ?? after ToString("N") is dead code because that method never returns null. A single (contentGuid ?? Guid.Empty).ToString("N") covers both. Tests should pin down that GetId with a null guid gives the all-zero "N" form, that a null delete status still follows the status == null branch, and that the version check returns true for a non-published status or a positive workID but not for a null workID with a null or published status.